With the horizontal overtime property page layout, the splitter that should leave the recommended height for the bottom pane lands in the wrong place when the split container's height differs from the page's own height. The bottom pane should end up at the recommended size, as the comment describes.

In the horizontal layout case, the code checks whether splitContainer.Height is smaller than the RecommendedSize of the OvertimePageHorizontalLayout. If it is, the splitter goes to 0. Otherwise the distance is this.Height minus RecommendedSize. The check uses the split container's height, but the subtraction uses the page's height, this.Height. The comment's rule (height 600, recommended size 200, splitter at 400) is stated for one height, and the distance is measured inside splitContainer. So whenever the container is not the same height as the page, for example because of docking, padding or sibling controls, the bottom pane ends up larger or smaller than recommended. The distance can also go past the container's bounds.

The smallest fix is to use splitContainer.Height in the subtraction as well, so the check and the result refer to the same height. The fallback to 0 when the container is too small stays the same. A container height exactly equal to RecommendedSize gives 0 from the subtraction, since the comparison is a strict less-than. A test should size the page taller than its split container and check that the bottom pane height equals RecommendedSize.